In the balance sheet position form, when I create a new position with Neu, type its name straight away and press Return, the name is lost. It can also end up on another row, such as the Passiva heading, instead. The typed name should go onto the new position and get saved, and other rows should stay untouched.

The save routine relies on EndCurrentEdit to push the pending text of the bound inpBilPosText into the current row before PosCon.update. Under Mono that doesn't happen, so the last typed text never reaches the row. Forcing the Text binding's WriteValue first makes the write explicit and works regardless. Neu has a second problem. After PosSelect rebuilds the view, focus is still on the combo box or a code field. Leaving that control later searches on its level alone, so the current row can move to the level heading, and the typed name then lands there. Moving focus to inpBilPosText before DatensatzSuchen_ABCklein positions on the new row avoids that. Selecting all its text afterwards lets typing replace "Neue Position" instead of appending to it.

A test should create two new Passiva positions in a row, name each by typing and Return, and check that both names are stored while the Passiva heading keeps its text.